The generated cone mesh lights and textures wrongly. Every outer-side normal faces the same fixed direction instead of away from the cone's axis. The mesh also carries no usable UVs. Shading should follow the cone's slanted surface, and textures should map across its width and height.

Today ConeGenerator gives every front-face vertex in the cone branch the normal -Vector3.forward, and the back face just negates that. The UVs are built with integer division, j / (pointsWidth - 1), so every column but the last gets 0. On top of that, uvs is filled but never assigned to the mesh. I'll compute each normal from the slant: the radial direction scaled by length, with a y component of outerRadius - innerRadius, then normalised. The back face keeps its negation. I'll cast to float in the UV division and assign mesh.uv.

In MeshTests the cone's radius goes from 0.5 to 1, and the expected slope factor is 0.25. So the test should check that n.x and n.z, multiplied by sqrt(1 + 0.25²), equal the vertex's radial x/Radius and z/Radius, and that n.y is positive. It should also check that uv has one entry per vertex, and that row 2 (index j + 2 * 15) has u = j/14 and v = 0.5. That pins down the float division.